The network manager does not build against the event log library it depends on. Code across the project, including the network troubleshooter, logs with type, category and priority names that no single definition provides, and each caller uses its own set of names. The logging calls should all use one shared vocabulary so the project compiles. The troubleshooter's errors, including the message telling the user to close other applications when DHCP servers cannot be reached, should still be recorded as warnings of middling importance and appear in the event log viewer.

In this file, `ReportUDPError` and four catch blocks call `EventLog.TeltaNexLog.Log`. For the device argument they pass `EventLog.N_A`. For the type, category and priority they pass `logType.NONE`, `logCategory.USER_ERROR` and `logPriority.WARNING_MESSAGE`. None of those names exists in the enums the EventLog namespace now defines. `logType` has `StandardEntry`, `OutboundEntry` and `Message`. `logCategory` has `generalCategory`, `commsCategory` and `Data`. `logPriority` has `lowPriority`, `mediumPriority` and `High`. Other files have the same problem with their own names: `Warning`/`Communications`, `eError`/`eOS`, and `ERROR`/`NETWORK`/`HIGH`. So the fault is that each caller invented its own vocabulary, and it is not confined to this file.

I could add alias members such as `NONE` or `USER_ERROR` to the enums so every caller keeps compiling. That would preserve the sprawl the enums are meant to end, so I will map each call onto the existing members instead. The first argument is a plain numeric id. Other callers pass 0 or `_localHiQnetID`, and the tests pass literals, so `N_A` becomes 0. The old entries meant a user-facing warning with no particular type. I map that to `StandardEntry`, `generalCategory` and `mediumPriority`. The closest alternative is `commsCategory`, because the UDP error concerns DHCP. I keep `generalCategory` because the original intent was a user error, not a comms fault. Medium priority matches how other converted warnings are treated.

Nothing else in these calls changes. The timestamp, the "NW Troubleshooter" title and the message text stay as they are, including the Environment.NewLine-joined DHCP hint. `ReportUDPError`'s body past the log call is not something I am touching. The five sites pass identical device, type, category and priority arguments, so I will update all of them. The other files need the same conversion, and I should still check the rest of the project for leftover old names. The compiler will find them anyway.

For testing, the new EventLog tests already cover an entry logged through `TeltaNexLog` reaching the presenter's ListView. They check the id and type text, and that a title with a tab and a message with CRLF survive intact. For this file, the main thing to pin down is that it compiles against the shared enums. A useful extra check is that a troubleshooter-style entry shows "StandardEntry" in the type column, with the multi-line DHCP message preserved.